When a cuttings filter value is applied, for example when a saved filter is restored, the chosen range on the slider is lost if the selected item type differs from the current one. Applying a value should keep both the selected type and its range.

In SetControllerValue, _selected is assigned first. The method then reads FilterModel.OptionRange and, when the conditions in that block hold, pushes value.ValueRange into _rangeSlider via SetCurrentValue. Only after that does it call SetSelected(value.Selected, false). If the incoming selection is a different type than the current one, SetSelected probably reinitializes the slider for the new type, and that reset overwrites the range that was just set. The intent is to rebuild the slider for the right type and then put the range in, so the order is backwards. I still need to confirm exactly what SetSelected does to the slider.

The fix is to call SetSelected(value.Selected, false) before the range block. I'll add a comment there explaining the ordering. The currentRange read then happens after the type change, which is probably what the range checks expect anyway. A test should apply a value whose selected type differs from the current one, with a non-default range, and assert that the slider ends up holding value.ValueRange. A second case should cover the same type, to confirm nothing changes there.